Each step in a flow definition needs to say what its handler may do with the record. That covers which fields are editable and which are hidden, which sub-templates (identified by table name) can be read or written, and whether deleting finished or unfinished flows, adjusting the layout, or sending the record back is allowed. Right now the model has no way to express these step-level permissions, so the flow node cannot carry them.

The flow node model (FlowNode) now has a Power property that it initialises in its constructor. This file, in namespace velleno.Model, ends with a settings class whose last flag is AiChat. The type for Power does not exist yet, so I am adding it here as a serializable class, consistent with the other model classes. It holds lists of editable and hidden field IDs, readable and writable sub-template table names, and four booleans: AllowDelFinished, AllowDelUnfinished, AllowLayout and AllowBack. I am using plain auto-properties with no constructor, so the lists may be null after deserialization or when a caller builds one by hand.

Checking sub-templates is the part callers would get wrong if they did it inline, so I am adding two helpers. SubTempletWritable checks the writable list. SubTempletReadable returns true when the name is in the readable list or when it is writable, because write access implies read access. Both helpers treat a null list as empty. Tests should cover null lists, a table that is only writable (it should count as readable), a table that is only readable (it should not count as writable), and an unknown table. I still need to check the other referenced types FlowNode uses.